In the console driver, the Helix scene can be loaded but not played. The ball's fall is physics-driven, so there is no way to make it drop onto the tower and see what it strikes. I want a command that lets the ball fall to the next ring and reports whether it hit a death part, a basic part, or nothing.

Today the command switch in Program handles click, drag and scene, and the usage text lists those commands. A Helix player can turn the tower with drag but has nothing that moves the ball. The test harness now has Player.Drop, which steps the ball down a quarter unit a frame to the next unthrown ring. If a part is under it, Drop sends OnCollisionEnter and returns that part. If it passes every ring without a hit, or when the rigidbody is kinematic, it returns null. I call that from a new "drop" case instead of simulating the fall again in the console. That way the console and the tests exercise the same path.

The case takes no arguments. I print "the ball hit nothing" on null. Otherwise I print "the ball hit a death part" or "the ball hit a basic part", depending on part.isDeath. A null result covers both a stopped ball after a win or loss and a fall that passes every ring. I also add the command to the usage text, marked as Helix-only.